The test for adding transaction attributes also asserts that a key with a colon ("Cart:Currency") passes through as-is. That pins down key-format behaviour the test is not about. The test should check only that batched and single attributes get the "Melnotro." prefix.

AddTransactionAttributes_AddsPrefixedAttributesToCurrentTransaction adds "Cart.Items" through AddTransactionAttribute. It then passes "Cart.Total" and "Cart:Currency" together to AddTransactionAttributes. It expects three AddCustomAttribute calls in order, the last being "Melnotro.Cart:Currency" with "EUR". The name says the test is about prefixing. The colon entry quietly adds a second claim: that such keys are forwarded untouched. That is a separate contract, and probably not one this test should fix in place. Any later decision on separators would break a test that is really about something else.

I'll keep the batch call but give it only the "Cart.Total" entry, and expect exactly two calls: Items with 3, then Total with 99.9. This still covers the single and batch paths, the prefix, and the order. If colon handling needs to be guaranteed, it belongs in its own test. I still need to check whether one already exists. No production code needs to change.